When an expression animation is played and shared, the saved GIF should use the same per-frame delay as on-screen playback: the total time spread over step + 1 frames. Today the GIF can be saved with the wrong delay, so it plays out of step with the preview.

In the draw-success handler of AnimationShareView, Common.shot.SavePhotoArray(_texArray, SavePhotoArraySucc) runs before stepTime is computed from Common.animation.animation.totalTime and animationInfoVO.step. The saving path probably reads stepTime as the GIF's frame delay, and I still need to confirm that in the shot code. If it does, it sees the field's default or a value left from an earlier animation, not this one's delay. The fix is to compute stepTime first, then start the save, set canPlayAnimation, and start the PlayNextAnimation coroutine. Passing the delay into SavePhotoArray as an argument would also work, but it would change the shot API and its callers. Reordering is enough and keeps the save call the same.

The parses still throw on non-numeric strings. They now run before any save starts, so a bad config cannot leave a save half-begun. A test should play animation 1, which has 5 steps over 3 s. It should check that the native GIF save gets 6 frames with a 0.500 delay and that each frame PNG exists.